In the save routine of WriteTextFile, the local variable that holds each scene object looked up by name is called `ficher`. The name is misleading, since it suggests a file rather than a GameObject, and that makes the serialization loop harder to read. Give it a name that matches what it holds. The saved output must stay exactly the same.

The loop goes through `monListe`. For each `unObjet` it finds the matching GameObject with `GameObject.Find(s.getName())`. It then appends the object's position, localScale, type, name, rotation quaternion and renderer colour to `fileToStrings`, separated by "/" and ending with ";". The variable holding the found object is `ficher`, which reads like "fichier", a file. Nothing in the loop is a file, so I am renaming it to `objet`. This is purely a rename. The lookup, the order of the fields, the separators and the terminator all stay as they are, so any code that reads the saved text needs no change.

The same naming cleanup is going into `unObjet`, where `objet2` becomes `monObjet`, and into `click`, where `temp1`, `temp2` and `temp3` become `dimensions`. Each `dimensions` lives inside its own if-block, so the names do not clash. Because nothing changes in behaviour, the check that matters is that a save made after the rename produces text byte-for-byte identical to one made before it.